Two problems on the import/export page. After a CSV import, the "imported" label counts the header line, so a file with 101 lines shows 101 even though at most 100 data rows can be written. It should show the number of data lines. Separately, choosing the power-plan (Stromplan) option for a log export ignores the plan entered. It exports the log rows of whatever production order is in the order box instead. Exporting by plan must return the log rows whose program fields match the plan entered. Users rely on both the count and the export contents.

At the end of the import routine, the progress bar is set to a maximum of anzahl_datensaetzeR - 1. The label update through sub_Importlabels, however, is given the full anzahl_datensaetzeR. The comment already admits that this value counts every line read, header included. The simplest fix is to pass anzahl_datensaetzeR - 1 to the label, which makes it agree with the progress bar maximum. I could instead change how the counter is incremented, but that would also shift the progress bar and any other use of the value, so I'll leave the counter alone.

Two things stay as they are. The label still counts lines that failed with a message box, and the comment should keep saying so, so the number isn't read as "rows written". Whether an empty or header-only file can reach this point with a zero count, and then show a negative number, still needs a look.

The RB_1 branch of the export builds SELECTs over log0 and then log1 through log23. Each one filters on Auftrag1 to Auftrag4 using TB_fertigungsauftrag_selection. That is the order query, copied into the plan branch. The plan query should filter on Programm1 to Programm4 using TB_Stromplan_selection, and it should go through sql_text in the same way. The datatable_export_loeschen handling stays unchanged: it is set to 1 for the first query and then to 0 so the following tables append. The comment about DataTable_to_CSV2 reading datatable_export right after the last event also still holds, so the new query goes through the same event path.

For tests, the existing import test should now expect the label to end in 2 instead of 3 for the same file. The export test should seed Log3 rows with Programm values, with 'PL-1' in Programm2 on one row and in Programm1 on another. It should check RB_1, enter PL-1, and export. It should then assert that L_export_Anzahl reports 2 and that the written CSV contains exactly those two rows. The existing export by order should keep producing the same result.